Farmhands' cabin fridges are never marked as kitchen fridges, so mod behaviour that depends on that marking fails for them in multiplayer saves. Every player's kitchen fridge should be recognised, cabins included. Separately, a failure while dumping cooking ingredients disappears without a trace and should be reported instead.

MarkKitchenFridges currently walks only Game1.locations and filters with OfType<FarmHouse>. Cabins are building interiors, not top-level locations. Each is reached through a location's buildings via GetIndoors(), so a cabin's FarmHouse never appears in that loop and its fridge is skipped. The comment already claims cabins are covered, which is the bug. I'll concatenate the top-level locations with the indoors of every building in every location, then keep the OfType<FarmHouse> filter. The filter also drops buildings whose GetIndoors() is null, so a null check isn't needed. This is one level deep only, which should be enough for cabins. The fridge loop body stays as it is, so a building interior gets the same fridge flag and modData marker as the main farmhouse.

The test setup has to put its replacement fridge on the cabin inside Game1.locations[1].buildings[0] rather than on locations[1] itself, so it checks that a cabin fridge gets marked after a new day. While I'm in this file, the catch in the ingredient dump swallows everything. I'll log the exception through Monitor at error level so failures show up.